The pager's next and previous page buttons take their tooltips from old string IDs. The dashboard's localized string IDs are being renamed to one consistent naming scheme, and the pager has to use the new names. Otherwise it no longer compiles, and its tooltips would not be translated.

The pager control's LoadLocalizedStrings currently sets the tooltips of btnNextEnabled and btnPreviousEnabled from DashboardUserControl.GetLocalizedString, passing LocalizedStringIds.NextPageToolTip and LocalizedStringIds.PreviousPageToolTip. The string IDs across the dashboard are moving to a prefix-first convention, with names like LabelItemsPerPage, LabelCurrentPage and MenuRemoveGraphFromFavorites. Under it, these two become TooltipNextPage and TooltipPreviousPage. I only need to rename the identifiers here. The lookup call and the buttons it targets stay exactly as they are. I also want to drop the stray `using BaseWPFComponents;`. The file already lives in LANVITOR.BaseWPFComponents.DashboardControls, so that import probably contributes nothing and may stop resolving.

Any other code that still uses the old tooltip names needs a search. The resource entries behind the renamed IDs also need checking so the lookups still return text. A test should load the pager and assert that both button tooltips come back as non-empty localized strings, not a fallback or the raw ID.